Painting the video control can fail or crash while frames are arriving on another thread. When a new frame changes the frame size, the YUV draw buffers get freed while a paint may still be using them. Painting must stay reliable while the stream's frame size changes.

Today clearYUVDraw frees the YUV draw buffers and clears m_bYuvDrawInit without taking any lock. drawYuvFrame is marked as not thread-safe and reads those same buffers on the UI thread. DealVideoStreamData is called from a decoder thread. When the frame size changes, that thread probably clears and re-creates the buffers, and it can free them in the middle of a paint. Both sides already have m_lock_obj available. The simplest fix is to take that lock across the whole of clearYUVDraw and across the drawing block of drawYuvFrame, after its scale is computed. A free then waits for any paint that is using the buffers, and a paint never sees buffers that are only half torn down. I am not trying a finer-grained or lock-free scheme, because buffer re-creation is rare.

The test should force the race. A feeder thread alternates 6×4 RED and 8×4 BLUE frames, so every frame triggers a size change. Meanwhile the test thread paints 200 times. The loop must stop the feeder and join it in a finally block, so a failure cannot leave that thread running. The checks that come after the loop must still pass.